When a harmonics calculation hits a zero fundamental current or voltage on either side, it stops silently. The caller then sees an empty error array next to results left over from the previous run. Such a run should report a clear error saying the power, current and voltage values must be greater than zero.

In the harmonics routine, baseCurrent1, baseCurrent2, baseU1 and baseU2 are taken from the first harmonic entries. If any of them is zero, the method returns early. It stores nothing, so nwkChkResultsPrim and nwkChkResultsSec keep the previous run's values and errArray stays empty. The caller has no way to tell this stale output from a successful run. I keep the early return, because dividing by a zero base is meaningless. Before returning, I set errArray[0,0] to "2" and errArray[0,1] to "Power, current and voltage values must be greater than zero". I will also update the comment above the check so it describes an error exit.

The second calculation path has the same zero-base check on UnHarmVd and the base currents, and it needs the identical error so both paths behave the same. Callers probably already treat a non-empty errArray as a failure, but I still need to check how they handle code "2". A test should feed a zero fundamental on each of the four inputs in turn and assert the error code and message. It should also confirm that a nonzero input still runs through with errArray empty.